The spawner in the F game mode reads screen size and layout values while the object is still being constructed. The engine does not allow Screen queries at that point, so the spawner can fail or pick up wrong sizes and screen centre. The offset, sprite sizes and screen centre should be read only once the engine allows it, so the grid is laid out correctly on every load.

FSpawner sets offset, spriteWidth and spriteHeight through CCAppController.getMWidth and getMHeight in field initializers. It also sets screenCenterX and screenCenterY from Screen.width and Screen.height there. Field initializers run while the engine is creating the object, and the engine allows no Screen query at that moment. The existing doc comment even says these values are read at creation time. The cause is the timing of the reads, not the maths. getMWidth and getMHeight probably query Screen too, which is why I am moving them as well as the direct Screen reads.

The fix is to keep the fields as plain declarations and assign all five at the top of Awake, next to the existing position reset. Awake is the earliest point where Screen can be read. It still runs before Start and before any spawning that uses these values, so layout code sees the same numbers in the same order. Start would also work, but it is later, so I prefer Awake. The static ic and the spritez array initializers touch no Screen data and can stay where they are. The doc comment must now say the values are set in Awake because of the engine's restriction. A test should load the scene and check that the spawner builds without error and that its sprites come out in the expected positions.